The logging calls in this service client wrap every message in an explicit object cast, for example `Cyvinia.logger.Debug((object)("FINAL xml: " + ...))` and `Cyvinia.logger.Error((object)ex)`. The casts add nothing and make the request, response-checking and XML-building code harder to read and review. Please remove them so the log calls read naturally. Nothing observable should change: the same text and exception objects must reach the same log levels, and the exceptions thrown to callers and their messages must stay as they are.

Right now every call to `Cyvinia.logger` in this class casts its argument to object first. The debug messages are built by string concatenation, such as "richiestaLottoPort.Username" plus `channel.Username`, " get Elenco Analitico " plus the first message's `descrizioneMessaggio`, and "FINAL xml: " plus `xmlDocument.InnerXml`. Each one is wrapped in parentheses and then cast. The error calls in the catch blocks pass the caught exception, also cast to object. The code around these calls checks `listaMessaggi[0].codiceMessaggio`, throws on missing records, and builds the result XML. None of that depends on the casts. They only add clutter to lines that are already long.

The casts look like a habit of writing out every conversion, not something the code needs. A string or an exception converts to object implicitly, so the compiler adds the conversion on its own. Removing the cast from the debug calls also lets the extra parentheses go. The concatenation then stays the whole argument, and the message text is built exactly as before.

The one real risk is overload resolution, and I have to check it before I trust the edit. If the logger's `Debug` and `Error` methods take only object, which is probably true for this logger, then removing the cast changes nothing. The compiler picks the same method, and the argument is converted the same way. If the logger type has a `Debug(string)` overload, or more importantly an `Error(Exception)` overload, then the uncast call would bind to a different method. That method could format the exception differently, for example writing the stack trace as an attached exception and not as the message object. So I will look up the declared type of `Cyvinia.logger` and its overloads before removing the casts. If an `Error(Exception)` overload exists with different output, I have to decide whether that difference is acceptable, or keep the calls bound to the object overload.

On scope, I am changing only the log call sites. The exception texts stay the same, including "ERR_REST_ESITO" followed by the description, "Nessun esito ricetta trovato." and "Nessun invio ricetta trovato.", and so does the logic that rethrows messages containing "401". The asymmetry between the analytic and synthetic list handling stays too: an empty record array is an error in one and not in the other. The comments about the 30000 millisecond timeout and the process-wide proxy setting also stay. If the same cast pattern appears in other logger calls in this file that I have not yet reached, I should clean those too, so the file is consistent.

There are few edge cases. The debug lines index `listaMessaggi[0]` after checking only that the list is not null. That is existing behaviour, and removing the cast does not change when that indexing happens. `channel.Username` may be null. Concatenation with null gives the literal prefix alone, with or without the cast, so the logged text stays the same.

For verification, the build has to succeed with no new warnings, and a check on the resolved overloads is the most useful proof. If tests can swap in a capturing logger, one test could run a failing analytic request and a successful synthetic one. It would confirm that the same debug strings and the same exception instance reach the logger at the same levels as before. It would also confirm that callers still get exceptions with unchanged messages.